The test checking that a grid's copy settings dialog opens editable carries its own setup boilerplate. It saves the current synchronization context, installs a WinForms one, signs in, and restores everything in a finally block, all wrapped around a few lines of real test logic. This makes it hard to read and easy to get wrong if the shared setup changes. The test should use the same shared page setup as its neighbours and keep checking exactly the same thing: once the grid has one row and is no longer read-only, the copy flag and default-on-ignore cells can be edited.

Right now CopySettingsOpenedToEditTakeInput does its environment setup inline. Inside Ui.Run it keeps the old SynchronizationContext and installs a WindowsFormsSynchronizationContext. Under a using it calls SignIn(), then adds a DataGridView ControlType with a single "Qty"/"Quantity" property. It opens ButtonActoinShowFormConfigDialog in Update mode and pumps until dgv has one row and is not read-only, waiting up to 5000 ms. Last, it asserts that colCopy and colDefaultValueOnIgnore are editable. The finally block puts the old context back. Only the middle part is the test; the rest repeats plumbing.

I want to wrap the body in the OnPage(page => ...) helper so that the context swap, the sign-in and the cleanup live in one place. I still need to confirm that OnPage installs a WinForms synchronization context and signs in, because the dialog's asynchronous load needs both before Pump can see the rows. It also has to undo both even when an assertion throws, as the current finally does. If it does less than that, the test would hang until the 5000 ms wait times out, or it would leak state into the tests that run after it. I could write a smaller local helper instead, but that would only move the duplication rather than remove it. The page argument goes unused here, which is fine since the test drives the dialog directly.

Nothing about the test's meaning should change. The control type setup, the dialog arguments, the pump condition and its 5000 ms bound, and both cell assertions all stay as they are. A separate small tidy-up in the quarter report form replaces fully qualified ShareAPI and AuthKey references with using directives and rewords a comment. The finalize button's visibility condition stays the same there. The test should still fail if either column stays read-only after the grid finishes loading.